Test code that waits for game state hand-writes its own polling loop each time, with a different step and time cap in each place. FireUntil checks only every tenth of a second, so fire stays held past the kill. Tests need one consistent, finer-grained wait for a condition.

Today FireUntil holds fire and polls EnemyScript.enemydie up to 200 times with "wait 0.1", which is about 20 seconds. In JobTests, emptying the magazine polls Text("Bullets") up to 200 times with "wait 0.02", which is only about 4 seconds. Each call site repeats the bound, the step and the negated condition. The coarse 0.1 step in FireUntil lets extra frames of firing slip in after the target kill count, and that can make later assertions depend on timing. I'll add a protected static helper on GameTest that takes a Func<bool>. It polls in 0.02 steps for up to 1000 iterations, which keeps the 20-second ceiling with the finer step. Both call sites will use it.

The condition is checked before each wait, so if it already holds, no frame passes. As before, a timeout ends silently and the callers' later asserts catch the failure, so I'm keeping that behaviour rather than adding a throw. The bullets wait now gets the longer 20-second cap, which is harmless. Tests should still show the headshot and reload-prompt flow passing, and FireUntil should release fire promptly after the kill.